When the selected row in the umemo search list changes quickly, the editor panel can end up showing a record other than the one now selected, because several loads overlap. The editor should always settle on the record for the current selection.

Right now OnSelectedRowChanged fires Editor.LoadRecordAsync(UserCode, value.No1) and discards the task. This keeps the setter synchronous, which I want to keep. But if the user moves through rows faster than a load finishes, several loads run at once and can finish out of order. The last one to finish wins, so the editor may hold a stale record. Loads may also step on each other inside the editor's state.

I'll keep a _loadTask field and chain each new load behind the previous one. The setter stays synchronous because it only stores the new task. Before loading, LoadSelectedAsync awaits the previous task and swallows its exception, since an earlier failure shouldn't stop the current selection from loading. It then checks SelectedRow?.No1 against its own no1 and skips itself if the selection has moved on. Queued intermediate rows are therefore dropped, not loaded one by one. Errors from the current load are stored in _loadTask, where the next load awaits and swallows them.

A test should select rows A, B and C in quick order while A's load is slow. It should check that B is never loaded and the editor ends on C. It should also check that a faulted load does not block the next one.